The batch overwrite form's preview labels for the backup file name and the stats file name reference an expression wrapper and a frmSearch field under the old solsaTix naming. The rest of the project now uses the uCalc names, so these references need to match and the form must build and keep previewing both evaluated formulas.

Once the form is visible, the update routine evaluates the backup and stats file name formulas with solsaTixVBNET.ucEvalStr, passing frmSearch.solsaTixFMP. It writes the results into lblBackupFileName and lblStatsFileName, then sets SettingChanged. Elsewhere in frmSearch the calls now go through uCalcVBNET explicitly. The FMP field is now uCalcFMP, and it has been widened from Dim to Friend so other forms can reach it. So the references here are stale. I point both calls at uCalcVBNET.ucEvalStr and frmSearch.uCalcFMP, keeping the arguments the same, including the 0.

The early exit when the form isn't visible and the SettingChanged assignment stay untouched, so behaviour should not change. Other leftover solsaTix references probably still need a search across the project. A check should confirm the labels still show evaluated names when the form opens and that edits while hidden neither update the previews nor set SettingChanged.